The interfaces in the Database_DeviceMemory object model are being moved from the Alritra suffix to the Tzm suffix. The spectrum trace collection class still declares itself against the old Alritra-suffixed interfaces and generic base types. Its shared base class and the level recorder and UMTS types already point at the Tzm names, so this class no longer lines up with them. It should implement and override the Tzm-named interfaces the rest of the model now uses. Its behaviour must not change, and its own class name stays as it is.

TraceCollectionSpectrumAlritra derives from TraceCollectionSpectrumBase and closes its generics over ITraceSpectrumAlritra and ITraceSpectrumValueAlritra. It also implements ITraceCollectionSpectrumAlritra. Its CreateNew and Equals overrides are typed against ITraceCollectionAlritra. TraceCollectionSpectrumBase is moving to TraceCollectionTzm, with T constrained to ITraceSpectrumTzm and U to ITraceSpectrumValueTzm. Its abstract CreateNew will return ITraceCollectionTzm<T, U>. Once that happens, this class's type arguments fail the constraints, and its overrides no longer match any base member. The cause is just that this file missed the rename. Nothing in its logic is wrong.

I'll swap every Alritra interface reference for its Tzm counterpart. That covers the base type arguments, the implemented collection interface, the CreateNew and Equals signatures, the foreach and clone casts in Clone, and the `as` cast in Equals. I'm keeping the concrete class name TraceCollectionSpectrumAlritra, and CreateNew still returns a new TraceCollectionSpectrumAlritra. The level recorder files also keep their own concrete Alritra class names, but they move more than the interfaces, referencing concrete types such as SubMeasurementTzm, YDataTzm and TraceCollectionLevelRecorderTzm. I won't add bridging interfaces or aliases for the old names. Having two parallel interface sets would let Equals's `as` cast quietly fail on objects that implement only one of them.

The cast behaviour has to survive the rename exactly. If any trace's Clone result fails the cast, the whole clone still becomes null. Equals still returns false when base.Equals fails or when the other object isn't a spectrum collection. Other implementers of ITraceCollectionSpectrumTzm and the spectrum trace classes probably need the same update, and that still needs a look. Tests should confirm a few things: a clone of a populated collection equals the original; a collection whose trace clone fails produces a null clone; and comparing against a non-spectrum ITraceCollectionTzm returns false.